CadEditorViewModel does not compile. It is a partial class split across many files, and several of those files declare the same private fields, such as the design session and the bearing-housing edit, diagnostic and progress state. Each field should be declared only once so the editor builds again.

Right now this partial file declares `_session`, `_brhEdit`, `_brhDiagnostic`, `_brhBlockSource`, `_brhBlockNotice` and `_brhProgress`. The other partial files of `CadEditorViewModel` also declare `_session` and the various `_brh`/`_hst`/`_ffg` fields. C# merges every partial into one type, so each repeated name is a duplicate-member error. That breaks the build. These are not separate pieces of state that happen to share a name. They are meant to be the same field. Renaming one copy would split the state silently and leave callers reading a field no one writes. So I keep one declaration of each field and delete the rest, which leaves this file with only the static helpers.

The risk is removing every copy of something. `_session` is `readonly`, so its one remaining declaration has to sit where the constructor can assign it. For `_brhBlockSource` and `_brhBlockNotice` I still need to confirm they are declared in some other partial, or are no longer used at all. The same applies to the static caches removed elsewhere, such as `BearingHousingPrintCache`. A clean build is the main check. A bearing-housing observation test should also confirm that edit and diagnostic state still flow through the single shared fields.